In Boid, the obstacle-avoidance and food-seeking code both name a local `dir2`, and in both places the name is unclear. In the food loop it actually holds the vector to the food. The code should read clearly, with no change in steering behaviour.

In the obstacle-avoidance part, I raycast toward each obstacle. I store the reflected direction from `BrinelixHelper.GetReflectedDirection` in a `dir2` local and then add it straight into `dir`. That temporary does nothing, so I add the reflected vector directly. The existing comment still applies: a missed ray gives a zero `hit.normal`. I am leaving that case exactly as it is. In the food loop, another `dir2` holds `hits[i].transform.position - transform.position`, the vector from the boid to the food. It feeds the debug ray and the return value `dir2*foodWeight`. Renaming it `toFood` makes it match `toObstacle` above.

Both edits only rename or inline a local. The return values and the sum into `dir` stay the same, and nothing outside this class needs touching. A good test puts a boid near a food object and near an obstacle, then checks that the food vector and the avoidance vector match the values before the change.